The shared text enums now use consistent member names. TextFormatType has AlphaNumeric and Numeric, and TextCasingType has Upper and Lower. GetUniqueKey in the shared helpers still refers to the old names (Alphanumeric, Number, Uppercase, Lowercase), so the shared project no longer builds. The helper should use the new names and keep generating keys exactly as before. That means the same defaults, a six-character alphanumeric uppercase key, and the same choice of characters for each format and casing.

GetUniqueKey builds a pool of allowed characters by switching on characterSet and then on textCasing. For Alpha and the alphanumeric case, Upper picks the uppercase letters, Lower picks the lowercase letters, and any other casing picks both. The numeric case picks the digit string. The defaults in the signature are the alphanumeric format and uppercase casing. The only problem is that these references, both the defaults and the case labels, still use the enum's old member names. The new StringExtension code already switches on Numeric, Decimal, Alpha, AlphaNumeric and NoSpecialCharacters, so I rename the references in the helper. I don't keep aliases on the enum, because that would leave two names for one value.

This is a pure rename and nothing in the method's logic should change. I map each old name to the one new name with the same meaning, so the switch branches and the casing checks stay exactly as they are. Optional-parameter defaults are baked into callers at compile time. Assemblies built earlier keep the underlying numeric values, so I still need to check that the renamed members keep their positions or explicit values in the enum. If they don't, old callers would silently get a different format or casing.

Every other reference to the old names across the solution has to move too. The PAXLST code is going through a similar rename of its personnel types. A search for Alphanumeric, Number, Uppercase and Lowercase on these enums should come back empty. For a test, I'd check that calling GetUniqueKey with no arguments returns six characters. I'd also check that Numeric gives only digits, that Alpha with Lower gives only lowercase letters, and that Alpha with Upper gives only uppercase letters.